The location-structure grid-inline list handler, like the other list query handlers, still reaches its repositories through the old `isr` member. The handlers are moving to the `_context` DAO context they are constructed with. This one should follow, so that repository access is consistent across handlers.

Today `GetReadDAORepository` returns `isr.LocationStructureRepository`. `Handle` calls `isr.LocationStructureRepository.GetAllForGridAsync(request)` and wraps the result in a `DataAccessResult<LocationStructureGridInlineDto>` inside a `CommandResult`. The same switch from `isr` to `_context` is happening in sibling handlers: the child location structure, organizations, documents, issue approvals and mobile device backups. Leaving this handler on `isr` would keep two access paths alive. It would probably also block removing `isr` from the base `GetListQueryHandler`, though that base class still needs a look to confirm `_context` exposes `LocationStructureRepository`.

I only swap the accessor. The repository method, its argument and the result wrapping stay as they are, so the output should be unchanged. I won't restructure the handler or add access-level filtering the way the child-structure handler does, because that would change behaviour. A test should confirm that the grid query returns the same `LocationStructureGridInlineDto` rows through `_context` as before.